In the cheque/invoice detail grid, a locked edit mode takes `pBloquearDescuentos` and `pPermiteExonerar` as arguments, but those choices are used once and then forgotten. Later grid logic cannot tell whether discounts were blocked or exoneration allowed, so those restrictions can't be honoured consistently.

The method that locks editing takes pBloquearEdicion, pBloquearDescuentos and pPermiteExonerar. It hides the supplier labels and the search, new, add, modify and delete buttons when edit is blocked. It hides txtPorDescuentoTotal when discounts are blocked. It lets dgDatos keep adding rows, but every column is disabled, and the comment says only the discount column is re-enabled, and only if discounts are not blocked. The flags are only local parameters. Other handlers, probably cell activation, row initialization or later row-add events, have no record of whether discounts are blocked or exoneration is permitted, so they cannot apply the same rules.

The fix is to store both flags in fields, _BloquearDescuentos and _PermiteExonerar, next to the existing assignments. Those fields probably already exist or must be declared, and I still need to check which handlers should read them. A field is simpler than passing the values through every event handler. One edge case needs a decision: the fields should have sensible defaults when this method is never called. A test should call the method with each flag combination and check that new rows honour the discount and exoneration restrictions afterwards.